When a batch run lists exactly one version, the stored version index leaves that batch version out and records only the main parameters version instead. That is wrong whenever the two differ. A batch with one or more versions should record every listed version, the same way multi-version batches already do.

Right now the branch that fetches the user's bulk listing through simRepo.GetVersionsAsync and stores each batch version runs only when BatchParameters.Versions.Count is greater than 1. A batch with exactly one version falls into the else branch. That branch looks up only setup.Parameters.Version and stores it wrapped in a SimVersionIndexEntry. If the single batch version is not the main version, the index never mentions it. I'll lower the threshold so any non-empty version list takes the bulk path. I'd rather not special-case one version with a separate single lookup, because the bulk path already handles versions missing from the listing by storing null instead of throwing.

Null or empty Versions still takes the else branch, and I'll reword both comments to match. One thing I still need to check is whether the bulk path also records the main Parameters.Version when it isn't in the batch list. A test should cover a batch with one version that differs from the main version and confirm that it lands in rv.Versions. It should also cover a single version missing from the listing and confirm it is stored as null.